The firmware download window has several problems. The serial port's line terminator is set to literal slash characters rather than a real carriage return and line feed, so anything that reads or waits for a line never matches. When a file is rejected for its size, the file is left open. If a write fails during download, the user sees nothing and only Restart comes back.

In the window's setup, com1.NewLine is assigned "/r/n", which is four printable characters and not CR LF. Any ReadLine or wait-for-newline on this port would never see a terminator, so I am making it "\r\n". Another window that probably does the same thing needs the same fix. In BKGworker_DoWork, the FileStream and BinaryReader are created with nothing that disposes them. The size checks (over 114688 bytes, under 40000 bytes) return early, and the comment there even admits the stream and reader stay open. That keeps a handle on the chosen file. I am switching both to using declarations rather than wrapping the body in try/finally. That is the least intrusive option, and it covers the early returns, the normal end, and any exception. The comment has to be updated to match.

DoWork runs on a worker thread, so it cannot show a message box itself. An exception thrown from a port write ends up in RunWorkerCompletedEventArgs.Error, and BKGworker_CompleteWork currently ignores it and only re-enables Button_Restart. I am showing e.Error.Message there with the usual 警告 caption, keeping the existing rule that Open and Download stay disabled. Tests should check three things: the file can be reopened or deleted after an oversized or undersized file is rejected, a simulated write failure produces exactly one message and enables Restart, and a successful run shows no message.